When a spectrometer unit's diagnostic read fails, its trigger mode and other unit parameters are left as the diagnostic changed them, with triggering switched off. The unit should get its original parameters back whether the read succeeds or throws, so a failed diagnostic does not leave it misconfigured.

In the per-unit diagnostic loop, I take a backup of the unit parameters and set TriggerMode to None so Read() does not wait for an external trigger. Then I call Read(), mark the TestDiagnosticCase entry Ok under the lock, and only after that call SetUnitParameter(backup). If Read() throws, control jumps to the catch and the restore never runs. The existing comment even says this: after a throw the parameters stay changed, so the unit is left untriggered after a failed diagnostic.

I'll wrap Read() in try/finally and restore the backup in the finally. Doing the restore inside the catch instead would also restore when the Ok assignment throws, but it mixes cleanup with error reporting. The finally keeps it next to the read. If SetUnitParameter itself throws after a successful read, the entry is not marked Ok and the outer catch handles it. That seems right. A test should make Read() throw and check that the trigger mode and other parameters are back to their values before the diagnostic.